In MenuTopController, the takeover-password dialogs look up their caption and body text by bare numeric IDs in the Popup string table. A reader can't tell which text each number points to, and a mistyped number would silently show the wrong text. These lookups, and the same pattern elsewhere, should name the string they fetch.

In MenuTopController, two dialogs set head_id and body_id to literal ints. The issue dialog uses 152 and 153, and the confirmation dialog after it uses 154 and 155. Both pass these to JallelixStringList.GetString with Category.Popup. The numbers are only meaningful if you open the string table. Other screens do the same thing with Popup, Default and Error IDs, for example 72 and 73 for armament frame-over and 158 to 161 for resume prompts. So this call site is one instance of a broader cleanup.

I'll refer to named members grouped by category, such as JallelixStringList.Popup, and keep the existing GetString(category, id) signature. That limits each call site to swapping an argument. The names have to carry the same values as the literals they replace, so every string rendered stays identical. That equality is what a test should check: each new name resolves to its old number, or GetString returns the same text as before. The other call sites across the project get the same substitution.